Requests to the ad service are not built in one consistent way for each transmission, so a search can go out without the criteria that must be added at send time. Every transmission should carry those criteria.

Today this class turns search parameters into the service's ad data through the static ToRemoteAdData. It does not assemble the AdServiceRequest that actually goes over the wire, and the per-transmission criteria from AdContextInterpreter.AddPreTransmissionParameters are not applied here. I will add a builder on this class that creates a fresh AdServiceRequest. It runs the parameters through AddPreTransmissionParameters at send time, converts the result with ToRemoteAdData, and adds it as the request's item. That needs the WCF data namespace.

I add the criteria at send time, not when the parameters are first built, because they belong to a single transmission. Whether AddPreTransmissionParameters modifies the object it is given or returns a new one still needs a look. If it modifies it, repeated sends could stack criteria. The code that sends requests probably has to switch to this builder. A test should capture a sent request, for example through AdvertisingServiceTranslator.Requests, and check that its item carries the added criteria.